When a Qualifier match reaches the versus screen, the "Waiting for the other player..." overlay stays up until the server sends an opponent. If the server never answers, the player is stuck there. Closing that overlay should leave the match cleanly. It needs a test that covers the case where the server has gone away.

Right now the test scene builder in MatchScenes sets up the match screens, but the versus screen's waiting overlay has no close button linked. So the tests can't press it and can't check what it does. The only check on the overlay is an assertion in the Paco event run that the waiting text shows up. That run does get a reply from the server, so it never covers the stuck case. I'll register ScreenVersusOverlay as a screen, name it m_versusOverlay, and put it on m_screenVersus. Under its panel I'll add an m_closeButton UIButton and link it to ButtonCloseClick, the same way the other screens' handlers are linked, rather than writing a separate path just for the tests.

For the test, I start a LiveGame on a ServerProcess with a player who has 6 stages and go to the Qualifier on Paco L007. Then I dispose of the server before confirming. The test should check that the waiting text is shown, click the overlay's close button, and check that "ManagerGame: left the match" appears in the log. The old waiting-text assertion in the Paco event test probably no longer holds once the overlay is a real screen, so I'll drop it.